On the map, if a message is requested while the tour-finished message is still on screen, that request is lost or garbled. An example is pressing a guitarist upgrade with no money. Every requested message should be shown in turn, with the later one after the tour message, so players don't miss feedback.

In NotificationSystem.ShowMessage, currentMessage is assigned before the isBusy check. A message that arrives while the cloud is busy therefore overwrites the text of the message being shown, and it presumably never gets its own turn. The fix is to assign currentMessage only inside the not-busy branch, so the message being displayed keeps its text. Queued messages must still be shown after it. That part of the ShowMessage coroutine is not covered here and probably needs a look to confirm it waits rather than dropping the message.

The test scene's AnimatorStates also blocks a second message. Each state records that it has been held and never resets, so the simulated cloud and manager animation can only run once. I'll add a Restart that clears held for every state, and call it when the manager's "CloudGone" leaving state exits. That puts the controller back at its entry, as a real animator would be.

The test should start the map at level 15 with 0 money, so the tour message appears. It then opens upgrades and presses GUITARISTUpgradeButton. It asserts that "Congratulations, you have finished the tour." is said first and "We don't have enough money." is said next.